In the listings service, the helper that fetches workers' payslips for a period sits in a different part of the class from the matching helper that fetches settlements (finiquitos) for a period. Both answer the same kind of question, so readers have to hunt for one when reading the other. I want the payslip lookup kept next to the settlement lookup, with identical behaviour and results.

GetNominasByTrabajadoresPeriodo copies the worker ids into a list. It keeps only payslips whose FechaInicio is at or after fechaInicio and whose FechaFin is at or before fechaFin. It also requires a non-null Ficha, DatosIdentificacion and CentroTrabajo, with the centre id in centrosID. It then loads the result with ToList and orders by FechaInicio in memory. It lives in the "Private Methods" region of one part of the partial ListadoService. GetFiniquitosByTrabajadoresPeriodo, which takes the same parameters, lives in another part. I'm moving the method verbatim, summary and comments included, to sit just above the settlement helper. I'm not merging the two into a shared routine, because that would mean touching the query logic in a change that is only about placement.

Because both parts are the same partial class, a private member stays visible to every caller. No call sites need updating, but the old definition has to go in the same step or the class won't compile with a duplicate member. Nothing about the query should shift. A test should still show that a payslip overlapping either end of the range is excluded, that one whose record has no work centre is dropped, and that results come back ordered by FechaInicio.